The registry-search helper in the assembly resolvers takes a parameter named `kKey`, which is unclear and reads like a typo. It should carry a name that says it is the hive, so callers and readers know what to pass. Behaviour must not change.

`SearchRegistry(RegistryHive kKey, string value, string subKey = null)` passes its first argument straight to `RegistryKey.OpenBaseKey` with `RegistryView.Registry64`. It opens `subKey` under that base key when one is given, and otherwise searches the base key itself. The name `kKey` is confusing for two reasons. It is easy to mix up with the `key` local that holds the opened base key, and the value is a `RegistryHive` enum rather than a key at all. Renaming it to `hive` fixes this. The body stays the same apart from that one use of the argument.

The Initialiser project has a near-identical `SearchRegistry` with the same parameter name, so I'll rename that one too and keep the two consistent. One edge case matters. Renaming a parameter breaks any caller that passes it by name, as in `kKey:`. Both methods are `protected`, so derived resolvers are the only place such calls could appear, and I still need to check them. No new test is needed beyond a successful build and the existing resolver tests still passing.